The back office tests carry their own SQLite loader. It is tied to Mono.Data.Sqlite and runs the schema and sample data over the one database file in App_Data, so the suite has to be serialised and tests must undo their own edits. The data layer is moving to the shared DB helper, and the tests should follow: each test should start from a database made anew with the back office sample data. Checks should use xUnit's own assertions. The slip and letter printing cases should run independently. The photo test should show that the image type really comes from the database.

Today BackOfficeTests builds its database through a public BackOfficeData class. It works out the repository root from the test binary's directory. It concatenates src/BackOffice/Web/App_Data/schema.sql with tests/data/backoffice.sql and executes both against ipo.db using a raw SqliteConnection. Scalar hands back whatever the provider returns, so counts come back as longs (1L). Because every test rewrites the same file, the class is marked [Collection("BackOffice")]. Tests that change data also clean up after themselves: O6 sets nMaxPrice back to 120 right after the preview click, before it checks the cut-off message.

The data layer's SqlHelper now goes through FT.DBHelper rather than Mono.Data.Sqlite. Keeping a second, hand-rolled Sqlite path only in the tests would leave them exercising a different stack. So I use a shared Database helper: Database.Reset(Root, "backoffice.sql") per test and Database.Query(Root, sql) for reads and writes, with Root being src/BackOffice/Web under Database.Root. Queries then return text, so the count assertions become "1" and the MAX(nSlipId) lookup is formatted straight into the URL. I also want to check that the helper really makes the database anew for each test. Whether the collection attribute can safely go depends on that helper keeping test runs apart. I'll confirm it doesn't share one file across parallel classes before dropping the attribute.

Since each test gets a fresh database, the restoring UPDATE in O6 is dead weight and can go. The home-made Has and HasNot wrappers duplicate Assert.Contains and Assert.DoesNotContain, which also give better failure output. The stray indentation on O4's [Fact] gets fixed too.

O8 currently crams three scenarios into one test and calls Load() midway to get a clean slate for the cash slip. That is the kind of hidden coupling a per-test reset removes. I turn it into a Theory with three rows: button, report query template, slip table. Each row calls ConfirmNew, clicks the button, and expects /bo/Reports/frmReportViewer.aspx? followed by the formatted template. The letter row's template "letter=L2" has no placeholder, so string.Format ignores the slip id. The letter case now clicks after a confirmed application rather than on a freshly opened NewApp page. I'll make sure ibLetter still redirects to letter=L2 in that state.

O9 only checked for data:image/png, which would pass even if the page hard-coded the type. I set tblClientImage.sMimeType to 'image/gif' after opening the page and before clicking ibClient, then expect both imgClient and imgSign to render as data:image/gif. That pins down that the mime type is read from the row at click time.

Other pieces shift with this. DPClientMgr.FillClientBanl no longer appends " - NOT VERIFIED", which matters for the bank option text O1 asserts. GetClientFolioDetails now returns the table's own DataSet, which the folio check in O3 should still read through. WhereCondition and ApplicationFiles.files are no longer kept in ViewState, and ApplicationFiles no longer renders its list. I'll watch for anything in O4, O6 and O7 that relied on those surviving a postback. The tests should still confirm the selected verified bank, that 30200099999 is absent, the CRN and amount-in-words preview, the modify and cancel round trips, and the slip counts after confirmation.